When a spreadsheet is imported, the rows are inserted with the numbers they already carry. The collection's number sequence is not moved forward to match, so the next record added by hand can get a number that clashes with or falls among the imported ones. New records should come after the imported ones.

In the import loop, each row goes through MonnaieTableAdapter.InsertDepuisExcel_2SansDate, or the matching insert, using NumVal and NOM_COLLEC_COURANTE. Errors are counted in nbErreurs. Nothing tells the Sequence table about NumVal, so it keeps its old maximum. My fix is to call SequenceTableAdapter.MettreAJourSequence(NumVal, NOM_COLLEC_COURANTE) right after the insert and inside the same Try. A row that fails to insert then never touches the sequence. I'd rather do this per row than once at the end, because rows can fail partway through and the last NumVal may not be the highest one that went in. I still need to check that MettreAJourSequence raises the stored value rather than overwriting it with a lower number.

The tests need work as well. Their cleanup deletes the imported records, so it must also put the DEMO sequence back to 2. Otherwise later tests start from a higher base. The import test should pin down that after "Alien" and "Ran" are imported, MaxSeq(DEMO) is 4. The rows after the blank lines stay ignored.